Phrase and wildcard search over archived documents gives wrong results. After a partial phrase match fails, old highlight positions remain. Wildcard terms reject words where the text after the star has extra characters. The text after a hit uses the wrong hit. All three should be correct.

In the phrase matcher, when a match attempt is abandoned I rewind j to matchStartIndex and then run the reset loop from matchStartIndex up to j. Because j has already been rewound, the loop only clears the first hit. The later hits keep their recorded substring starts, so the next attempt and the highlighting use stale positions. Clearing the range first and then rewinding j, hit2 and token fixes this and leaves the retry logic alone. A test should have a phrase that matches partly, fails, and then matches later, and should check that only the final hits carry substring starts.

In the wildcard comparison, if the pattern runs out while text is left, the attempt just ends. With a star in play, the text after it could still match further on. So in that case I jump patternPos back to restart and retry, much as a mismatch does. Probably restart marks the spot after the last star. It needs a test where the text after the star shows up twice, such as a pattern with a suffix that appears first in the middle and again at the end of the word. In the suffix builder, hits[i++] reads the current hit again before moving on. It should read the next one, which is hits[++i]. I still need to check that i can't go past the end of hits there.